The shared motor contracts model has no way to express several things the motor wizard (443) works with. It cannot describe a motor whose thermal sensor settings are only partly given. It cannot say that the firmware offers Pt1000 plus two PTC with a characteristic the user picks. It has no sensor type the inverter knows by its own parameter value. It also does not accept the wizard's own wording for concepts the model already has. These should be added so the wizard and its tests build against the same model as the other consumers, and the existing meanings and values must not change.

The model already serves several consumers through aliases. The sensor type enum maps names such as None, KTTY, PT1000 and Pt1000_Ptc onto canonical members like NoSensorExists, Kty84130, Pt1000 and Pt1000And2XPtc. The support enum maps Yes and No onto True and False. I follow that pattern. Where the wizard's term means the same thing, I add an alias: Pt1000Sensor, Pt1000And2PtcSensor and UnknownSensor for the sensor types, and SupportsEvaluationButNoSpecificCharacteristics as a second name for False. Only concepts the model truly lacks get real new members: MotorWithPartiallyKnownSettings, FirmwareSupportsPt1000And2XPtcWithSelectableCharacteristic and KnownThermalSensor. Minting separate values for synonyms would split one meaning across two numbers and break equality checks in code that already handles the canonical members.

The risk is numeric. MotorWithPartiallyKnownSettings goes after StandardInductionMotor, the last member in that enum. KnownThermalSensor goes after ThermalInSystemInrush, before the alias block. So as far as these enums show, no existing implicit value moves. The firmware member goes straight after Unknown and takes Unknown's value plus one. I still need to check where True and False are declared and what values they carry, so that this new member does not equal one of them. I also need to check whether any of these values are persisted or exchanged numerically.

Alongside this, the nested characteristic enum in the other model file gains Ptc1 and Ptc2, the two characteristics the wizard offers for Pt1000 plus two PTC. The wizard tests open the form against mocked services. They should pin down two things: that the wizard's alias names compare equal to their canonical members, and that the wizard opens and lists motors from a test catalog.